Opening a link in this view fails when fewer than three of its query parameters survive the filtering step: the URL rebuild throws instead of loading the page. Links with one or two kept parameters, or none, should load without crashing.

Today the handler splits `data` on '?' and then on '&'. It copies the parameters it keeps into `validUrlToLoad`, counting them in `j`, and then shrinks the array to exactly `j`. The rebuild that follows is described as reading three slots, but with only one or two kept parameters the array is shorter than that. The read then goes past the end. That is probably where the throw comes from.

Rather than guard each index in the rebuild, I size the array to `Math.Max(j, 3)`. Growing with `Array.Resize` pads the missing slots with null. The existing `Length > 3` branch and the "at most three" trimming stay untouched. Null parameters may leave stray '&' or '=' pieces in the rebuilt URL, so the concatenation needs a look. Tests should cover zero, one, two, three and four kept parameters. Each should load without throwing, and three or four should rebuild as before.